A test for device refresh asserts that the device manager's list is the very same object as the global device list. That ties the test to an internal storage detail instead of behaviour, so it breaks or misleads whenever the storage changes. The test should check only observable results.

After calling RefreshDevices, the test reads the summary device for "VX0001" and checks three things. It checks that GlobalVars.m_device_list and DevicesManager.Instance.GetDevicesList() are the same reference. It checks that the summary fields (platform, brand, model, versions, resolution, network, memory, storage, CPU) match the expected values. And it checks that main received exactly one MSG_DEVICE_CHANGED message for that device. The reference check is about how the manager stores its list internally, not about what a refresh produces. It probably exists only because the manager once exposed the global list directly.

I am dropping that single assertion and keeping the rest unchanged. The field comparison and the change-message comparison already pin down the behaviour that matters: a refresh fills in the device summary correctly and notifies listeners once. I am not replacing it with an equality check on list contents. The Phone helper already reaches the device through the manager, so the data path is still covered.